The level scenes have an autoplay box, which plays the default level with every hint placed. The headless harness has no way to tick it, so autoplay cannot be exercised from the command line or from tests. Running the example with `--autoplay`, and tests, should be able to start level scenes in that mode.

At present GameStart.Register takes only the data path and the save folder. It registers the scene builders as plain method groups: LevelSceneBuilder.BuildCampaignLevelScene and CommunitySceneBuilder.BuildSolveScene. Those builders take no arguments, so nothing can set the campaign scene's autoPlay field or the community solve scene's DEBUGautoPlay field. I'll add an optional autoPlay parameter to Register, defaulting to false, and pass it through. Each builder gains a bool parameter and is registered as a lambda that captures the value. Existing callers compile unchanged.

Other options would be a global static or a lookup by the builders at build time. Both hide the setting, and the flag would outlive an EngineHost.Reset. Capturing the value at registration means every StartGame/Register call sets it anew. Program parses `--autoplay` and passes it along. GameTest.StartGame becomes protected with the same parameter. A test should start with autoplay on, load CampaignLevelScene and check four things: the state is Play, every solution element is placed, reaching the altar works, and the level is then marked finished. Autoplay probably also relies on the popup and button clip events firing, so those need wiring too.